When a request fails and the client logs in again with the stored credentials, the single retry does not repeat the original call. It loses GET mode, form fields, file uploads, the custom base URL and the timeout, and always posts JSON. Refreshed requests therefore hit the wrong endpoint or send the wrong payload. The retry should behave exactly like the first attempt.

Today the re-login branch in SendRequest<T> reads the password from the account store and calls UserManagement.LoginAsync with TokenRefresh set. On success it recurses with hardcoded arguments: Get false, nulls for form variables, file, file content and file name, true for the loading indicator, and nulls for ServerBaseUrlParam and TimeoutSeconds. The comment even admits this. So an expired token on a GET, a multipart upload or a call to a custom server becomes a JSON POST to the default base URL. I plan to pass the method's own parameters straight through instead. That is simpler than rebuilding the request and keeps one code path.

The catch is looping. The retry must stay to one attempt, and whether a second failure can trigger yet another re-login depends on a guard around this branch that I still need to check. I also want to check whether File or a stream-based FileContent can be sent twice, or whether it is consumed by the first attempt. A test should force a refresh on a GET and on a form or file upload. It should confirm that the retried request keeps the same method, payload, base URL and timeout, and that it is made only once.